Three things in the chav game are broken. Pressing the lightning context button does not electrocute the chav. The button to hit him never comes up when a pedestrian walks close by. His alive time is wrong when it is read before anything else sets the start time. All three should behave as a player expects.

In contextButtonEvent, the electrocution branch runs only for ContextButton.enContextAction.Electrocute. The action that a lightning press delivers is probably Lightning, so the branch never matches and the "Electrocute" clip never plays. I'll test for Lightning and keep the guard that returns if the current clip's description is already "Electrocute", so a repeat press during the animation does nothing. For the fight prompt, contextButtonFighting.Activate() needs the ped within 2.1 units, no busy animation, and pedState equal to PedController.enPedState.done. A ped in the done state has probably finished its walk, so the prompt can't show while someone is actually passing. It should require walking instead, and the distance and animBusy checks stay as they are.

_tsChavStarted defaults to new DateTime(), which is year one. Any alive-time math done against it before it is assigned gives a huge number. Starting it at DateTime.Now when the component is created gives a sane baseline, and a later assignment can still override it. I still need to check where _tsChavStarted is set. Tests should cover three things. A lightning press starts the electrocute clip, and a second press during it is ignored. The fight button activates for a walking ped within range and not for a done one. _aliveSeconds stays small early in a game.